Three SVG rendering problems need fixing. A gradient `<stop>` whose `stop-color` is set through a `style` attribute or a CSS rule renders black. A plain `stop-color` attribute currently beats inline style and stylesheet rules on the same element, the reverse of how browsers cascade presentation attributes. Elliptical arcs (`A` path commands with different x and y radii) start and sweep at the wrong angles, so their shape is distorted. Circular arcs look fine.

Gradients, styled icons and rounded shapes should match what browsers show. A missing stop colour should still default to black.

When the gradient builder collects stops, it reads `stop-color` with `QuoteOutline`. That call appears to look only at the attribute, so colours given in `style="stop-color:…"` or in a class rule are ignored and the black default is used. The general resolver `ChangeBookmark` already walks ancestors and checks inline style, class rules and element rules. It returns "" when nothing is found. I will feed its result into `DisableEmulator` with `PdfRgbColor.Black` as the fallback. I still need to check that `DisableEmulator` treats "" as "use the default" and does not throw.

Routing stops through `ChangeBookmark` exposes its precedence bug. At each level it writes the attribute into the dictionary first, and its own documentation says the attribute wins over inline style. In CSS, a presentation attribute has the lowest specificity of any source. I will move the attribute check after the style and rule lookups and take the attribute only when nothing else on that node supplied the property. The walk still stops at the first level that yields a value. A nearer element's attribute therefore still beats an ancestor's style, which matches inheritance.

In the arc endpoint-to-centre conversion, `num24`–`num27` are the start and end vectors taken before the `Acos` angle computation. They are currently unscaled. The conversion needs them divided by the radii, which here are probably `filterSet` for x and `userDataCollection` for y. When rx equals ry, the division scales both components equally and the angle is unchanged, which is why circles already render correctly. Zero radii would divide by zero. I need to check that radii are validated or clamped earlier, as the SVG rules require, before this point.

A sibling renderer in another namespace is being corrected alongside this one. That includes the same stop-colour lookup, so the two stay consistent.

Tests should pin down four things:
- A stop coloured only through `style` comes out with that colour, not black.
- A stop with both a `stop-color` attribute and a class rule takes the rule.
- A stop with no colour anywhere is black.
- An arc with rx = 2·ry produces the same start angle and sweep as the reference maths, and a circular arc is unchanged.